The waybill module has no model types for its supporting data. There is no way to describe the discounts that can be offered on a waybill, the print layouts used for waybills, or the tracking steps a waybill goes through on delivery. There is also no list-row shape for showing waybills in lists, and no index type. Other modules such as invoices, tickets and opportunities have these pieces. Waybills need the same so that storage, sync and the UI can work with them consistently.

Right now the waybill module file ends after a class with an `AccessOperation Operation` property. Nothing else in it models waybill discounts, layouts, tracking history or list rows. The neighbouring modules follow one pattern, and I am extending them in the same pass. That pattern is: item classes derived from `ObjectBase`, marked with `[Item("...")]` and `[Field("...")]` for storage and `[DataMember]` for the wire; a list view derived from `EntityListView`; and an empty class derived from `Index`. I'll follow that pattern for waybills instead of inventing a different shape.

`WaybillDiscount` gets Name, Type, Value, IsDefault and OrderIndex. It implements `IDefault`, `IOrderIndex` and `IName`, like `InvoiceTemplate`, so the existing code for choosing a default and sorting probably picks it up. For the discount kind I reuse `InvoiceDiscountType` rather than adding a waybill-specific enum, since the meaning (percentage versus amount, presumably) is the same. `WaybillLayout` is just Name and a Layout string. `WaybillTracking` records one delivery step: a `WaybillTrackingStatus`, a comment, the user's `Guid` and a `ModifiedOn` timestamp. `WaybillListView` carries what a list row needs: WaybillNumber, `WaybillStatus`, DeliverToTime, and the pickup and deliver-to streets. It has no `Field` attributes because list views aren't persisted directly. `WaybillIndex` stays empty, like `TicketIndex`.

`WaybillTrackingStatus` and `WaybillStatus` have to exist in the same namespace, so that still needs a check. The storage layer also needs tables or fields matching the `Item` and `Field` names. I haven't added a waybill message class. If list updates are pushed the way tickets are, one may be needed later. A test should round-trip each new type through the data contract serializer and check that every `DataMember` survives. It should also confirm that the attribute-driven mapping resolves the `Item` names.